Siren bar lamps on police cars don't throw any glare. A lit beacon reads as a flat coloured part instead of a bright flashing light, especially at night and at a distance. Each red and blue lamp should show a coloured flare that pulses with the lamp.

The SirenBar node already declares static `_redFlareMat`, `_blueFlareMat` and a shared `_quad`, but nothing builds them or puts a glare quad in the scene. I want one small helper that makes a flare at a lamp's position in that lamp's colour. It should use the existing `headlight_glare` shader rather than a new one, so siren glare matches headlight glare. Each flare is a MeshInstance3D parented to the bar, starting hidden, with shadow casting off. It gets a RenderPriority so it sorts over the bar, and its level is driven per frame by the flashing logic.

Materials stay shared, one per colour, picked by whether the tint's red exceeds its blue. That means all sirens in the scene share two materials rather than one per lamp. Taking a `ref` to the right static field lets me build the material lazily in one branch. The catch is that the per-frame level can't live on the shared material, because that would drive every bar's lamps together. The level probably has to go on the instance, and the shader parameters need checking for that. A purple-ish tint with R equal to B falls into blue. Tests should pin that both colours create exactly one material each, and that flares start invisible.